In the create-order wizard, some tariff-step hints do not refresh when the property that drives them changes. These are the "Next is blocked" hint and its visibility, the declared-cost floor hint, and the consultation nudge. They keep showing stale state until some unrelated property change forces a rebind. The hints should update right away. The extra-lines list should also never be null. The doc comment for the Next rule should say correctly how Upsell is handled.

The observable field has a set of NotifyPropertyChangedFor attributes that already cover the alerts dialog body, FinalizeCreateBlockedHint, ShowFinalizeCreateBlockedHint and GoNextToolTip, and it refreshes GoNextCommand and GoBackCommand. TariffNextBlockedHint, ShowTariffNextBlockedHint, ShowDeclaredCostFloorHint and ShowConsultationNudge are computed properties that probably read this same state, but nothing raises change notifications for them when it changes. The bound UI therefore lags. The direct fix is to add those four names to the same attribute list. The alternative is to raise the notifications by hand in a partial On…Changed hook, but that spreads the logic around, while the attribute list is the pattern the class already uses.

_tariffExtraLines is currently a nullable IReadOnlyList that starts as null, so every reader has to guard against null. I'll make it non-nullable and initialise it to an empty collection. "No tariff loaded" and "tariff with no extras" then look the same to consumers. Anywhere that assigns null, or that uses null to mean "not computed", still needs a look. The compiler should flag the assignments. Checks like `is null` or `?.` on the field become redundant but stay harmless.

The summary on CanGoNext lists Upsell among the phases that advance through their own commands. That is misleading, because OnPhaseChanged skips Upsell and goes straight to SenderByPhone. I'll reword the comment so it says so. Tests should assert that changing the driving property raises PropertyChanged for each of the four hint properties, and that the extra lines enumerate as empty before any tariff is chosen.